The row serialization round-trip test fills every column with a value, so it never checks what happens when a string column is null. A row with a null string could fail to survive its own Serialize and Deserialize without any test noticing. Extend the round-trip test so null strings are covered as well.

The theory runs over each type in RowTypes. For each one it creates an instance and sets every column from Columns(rowType) to a non-default value using Value(column, i + 1). It then fills SpecifiedProperties with a byte pattern, serializes the row to a MemoryStream, and presumably checks that deserializing gives back the same values. Because every string column holds a value, the null path in the string encoding is never exercised. That path is the one most likely to differ, since a writer has to tell null apart from empty.

The simplest fix is to set the first string-typed column back to null after the fill loop and before serializing, then let the existing comparison assert that null comes back as null. I would rather do that than add a separate theory, because it reuses the whole setup. I rename the test so the name says null strings are included. The lookup uses First, which throws if a row type has no string column. Every type in RowTypes probably has one, but that still needs a look. Nulling only one string column keeps the other positions distinct, so any misalignment in reading should still show up.